The method in LevelManager that packs the door flags (puerta0–puerta9) and the jump, notWalkable and normal flags into a 13-bit area mask builds it in a local string called "bonario". This is a misspelling of "binario". It makes the code harder to read and search. The local should be spelled correctly, and the resulting mask should stay exactly the same.

The method starts with an empty string. It appends "1" or "0" for each flag in a fixed order: puerta9 down to puerta0, then jump, notWalkable and normal. That makes puerta9 the most significant bit and normal bit 0. The string is then parsed with Convert.ToInt32 in base 2. The existing comment already speaks of a binary string, and the local called "bonario" is probably just a typo for "binario". Only the name is wrong. The logic and output are fine, so the fix is a plain rename of that one local everywhere it appears, including the return. I won't touch the concatenation order or the parse.

I'm not reworking the method into bit shifts or an enum. That would be a behavior-affecting rewrite for what is only a naming fix, and the order of appends is what defines the mask layout. Since the identifier is local to the method, nothing outside it can reference it. Still, other files exist beyond this one, and they probably carry the same misspelling in their own locals or comments, which is worth a quick search. Any test should pin the mask values: for example, only normal and jump set still gives 5, all false gives 0, and all thirteen flags true gives the full 13-bit value.